The document service proxy still pulls in namespaces from the Windows file-session storage and the MPClient proxy's operation helpers, even though it no longer needs them. That couples the proxy to unrelated assemblies. The file should build cleanly without those references.

This file opens with using directives for QuaneRen.Windows.FileSessionStorage and QuaneRen.MP2003.MobileDataServer.Proxy.MPClient.OperationHelpers. The shared helpers the document service needs, reading the query table from a packet and building an empty final confirm packet, now live in a local OperHelper class in the DocServiceProxy namespace. So does the Windows-1251 code page constant. Resource strings come from a local CultureStrings class. With that in place, I want the two directives gone so the proxy stops depending on those other assemblies.

I drop the directives rather than keeping them as harmless leftovers, because the point is to let the project reference go. Next I build the file. Any remaining use of a type from either namespace would show up as an error, and each one would need to point at the local helpers. I still need to check for that. The other Service and Parsers usings stay. A test should confirm the proxy compiles without those references and that confirm packets keep the encoding of the packet they answer.